The sync still counts in its progress, and reports, clashes whose status or assignee the user's choices leave out, which makes its totals misleading. Also, when a linked group disappears after the sync's own edits, users want the option to let a rediscovered linked result take its place.

The options class already answers some per-clash questions in one place: CanCreate checks CreateClosed against the closed statuses, and the method just above it checks Scope against the selected clashes. The status and assignee filter has no such home, so the sync cannot easily leave filtered-out clashes out of its progress count and its report. I will add a predicate beside CanCreate. It is true for an IClashResult whose status is not in Statuses, or whose assignee is blank, as read through AssigneeCompatibility.AssigneeName, while IncludeUnassigned is off. Because && binds tighter than ||, the unassigned test only adds skips when unassigned clashes are excluded. Items that are not IClashResult are never skipped. The name IsSelectedClash reads opposite to what it returns, so callers need to be careful with it.

I also need a RelinkClashResults flag for relinking a result in place of a gone group. The sync still has to honour both, and probably the settings and UI have to expose the flag. That needs a look. Tests should cover a status outside Statuses, a blank or whitespace assignee with IncludeUnassigned on and off, and a non-clash item.